On the packaged build, when the app is started in guard mode, the guard fails as soon as it tries to log. The embedded WebView2 assembly can't be found on that path. Guard mode should load it as the normal game launch already does.

Main currently parses the data directory and, when running as the guard, calls Guard.Run and returns early. The AssemblyResolve handler that serves WebView2 from inside the exe, ResolveEmbedded, is only hooked after that return. So only the normal game path gets it. The guard's logging touches GameForm, and GameForm's fields name WebView2 types. The runtime then has to resolve that assembly, and in the package build there is no loose DLL to find, so the guard breaks.

The simplest fix is to subscribe ResolveEmbedded as the very first statement in Main, before argument parsing and before the guard branch. Both paths then share it, and the handler is still registered only once. I could instead hook it inside Guard.Run, but that duplicates the registration and is easy to miss again for any future early-exit path. Registering it early should be harmless on builds where the DLL sits beside the exe, assuming the handler only acts when the normal lookup fails. That assumption is worth a quick check. A test should start the packaged exe in guard mode and confirm logging succeeds without WebView2 resolution errors.